The reward-collection handler is named as if it decrements a count, but it increments the collected-reward count and then checks for completion. Rename it to reflect what it actually does, consistently wherever the same misleading name appears, so readers stop being misled.

The handler `DecrementCollectionCountAndCheckForCompletion` is wired to each presentation's `ProgressionController.OnRewardCollectedSignal`. It increments `CollectedRewards` and then asks `HasCompletedRewardCollectionForEveryPresentation`. Nothing is decremented. The same name appears in another class, where it bumps `rewardsTracker.CompletedRewards` and compares it to `RewardCount`. That class even carries a doc comment apologising that the name counts up. The misleading name is the whole problem, so I'm renaming rather than changing the logic to count down. Counting down would alter the completion comparisons and risk off-by-one errors for no gain.

I'll use `CountCollectedRewardAndCheckForCompletion` in both places. I'll update the listener registration here and the call site in the other class, and drop the "despite the name" wording from that doc comment. Behaviour stays the same, including listeners still being added each time this setup runs. No new test is needed, but existing completion tests should still pass. Any remaining references to the old name, such as reflection or string lookups, still need a search.